Each time this page reappears, selecting the "Scan" item in the horizontal menu reacts more than once, because every appearance leaves another handler listening. The result is duplicate scanner navigations. Selecting "Scan" should navigate exactly once, however often the page has been shown.

OnAppearing sets uselan and then subscribes to the "ItemSelected" message from HorizontalViewModel with a lambda. That lambda acts only when item.Title is "Scan", and it navigates only when the main page is a HomePage. Nothing unsubscribes, and OnAppearing runs on every appearance, so after several visits one message probably reaches several stacked handlers and the navigation fires repeatedly. The fix is to call Unsubscribe for the same sender type, argument type, subscriber and message name just before Subscribe. That way at most one subscription exists per page instance.

I prefer this to a one-time "already subscribed" flag, because it keeps the wiring next to the lifecycle that causes it. Unsubscribing when nothing is registered is probably harmless, so the first appearance is fine. Unsubscribing in OnDisappearing is another option that still needs a look. A test should leave and return to the page, tap Scan, and check that exactly one scanner page opens.